Saving a reminder on an event sends the chosen employee to the stored procedure under the wrong parameter name, "@MediaGroupId". As a result, the reminder's employee is probably never recorded. Both reminder save paths, the filter-object one and the one taking separate arguments, should pass the employee under its proper reminder parameter.

Two functions in EventDL build a parameter list for a reminder: Reminder_Date (when set), Reminder_Remark, and the employee. In both, the employee value (objFilter.Reminder_Employee_Id in one, the plain Reminder_Employee_Id argument in the other) goes in under the key "@MediaGroupId". That name belongs to the campaign code, where SP_WEB_Campaign_Insert really does take @MediaGroupId. It was most likely copied over by mistake. The reminder procedure probably expects @Reminder_Employee_Id, so the employee is dropped or the call fails. I still need to check the procedure's signature to confirm the exact name.

The fix is to rename the key in both places and keep the value as it is. I am not changing the procedure, because the other reminder parameters already follow the Reminder_ naming. The campaign insert must keep its @MediaGroupId. A test should check that each reminder save sends @Reminder_Employee_Id carrying the given employee id and sends no @MediaGroupId.